The configurator error-type enum carries a second, older name for almost every member, each just an alias of a newer descriptive one (for example ExpressionError for InvalidAttributeValueAssignment, or ValidFromToMismatch for ValidityRangeMismatch). The configurator objects analyzer still reports every problem under the old names. Two names for one value make the reports hard to read and search, and leave it unclear which name shows up when a value is turned into text. The old aliases should go away, and every check should report under the single descriptive name, with the same findings as before.

The analyzer in ConfiguratorObjectsAnalyzer calls AddUsageInfo with a ConfiguratorObjectErrorType for each finding. Today it uses the legacy names throughout. Invalid attribute value expressions report ExpressionError, and values outside the string range report ExpressionRangeValueError. Duplicate tab indexes report NumericTabIndexDuplicates. Empty or inverted validity ranges on attributes, attribute values and logic assignments report ValidFromToMismatch. Values with leading or trailing spaces report AttributeValueWithSuppressedBlanks. Queries with blanks report WrongSyntax, and bad condition attributes report MasterUnknown. Disallowed operators report MultiselectStrictConditionOperators or StringConditionOperators. Bad formulas report FormulaExpressionAoError. The two numeric checks report NumericValueContainsInvalidCharacter and AttributeConditionNumericValueContainsInvalidCharacter. In the enum each of these is declared as equal to a descriptive member, so the analyzer already produces the right numeric values. Only the spelling is old.

The real problem is the aliases themselves. Two names for one value mean that anyone searching for where ValidityRangeMismatch is raised finds nothing in the analyzer. When a value is formatted as text, the runtime is free to pick either name for a duplicated value. Reports, logs, or any resource lookup keyed on the name could therefore show the legacy spelling. Whether anything keys on the name needs checking, but dropping the duplicates makes the mapping one-to-one in any case.

I could keep the aliases and mark them obsolete, which would leave callers compiling. But the goal is one name per value, and obsolete members would keep the formatting ambiguity alive. So I delete the alias members from the enum and change every use in the analyzer to the descriptive name. The mapping comes straight from the alias declarations. Because each alias equals its target, the meaning of every report stays the same. The conditions, the detail strings, and the UsageType assignments to ConfiguratorObjectUsageType.AttributeValue all stay as they are. One point needs care: ValidFromToMismatch appears in five places, covering attributes, attribute values (both the empty and inverted cases) and logic validity. AttributeConditionNumericValueContainsInvalidCharacter appears in three places, covering the condition row, the assignment value and the assignment range. Each of them has to move.

Removing the members breaks every other reference to them, so the rest of the solution needs a search for each old name. That includes UI text, resource keys, tests, and any place that parses these names from strings. Stored or serialized data matters too. If the values are persisted as integers, nothing changes. If they are persisted by name, old data holding a legacy spelling would no longer parse, and that needs checking before the members go. The same cleanup probably applies to other enums that carry aliases, such as DocumentKind, PropertyValueSource and CustomScriptStatus. Their callers move to the canonical names in the same way.

There are edge cases around rendering. Because the numeric values do not change, sorting or grouping by error type stays stable. Any display that turned the value into text will now reliably show the descriptive name. Where users saw the old wording, that is a visible but intended change.

Tests should pin down that each analyzer check reports the descriptive error type for a known bad input. That means invalid and out-of-range assignments, duplicate tab indexes, empty and inverted validity ranges at each level, surrounding blanks, queries with blanks, invalid condition attributes, forbidden operators for multiselect and non-multiselect attributes, invalid formulas, and string values on numeric attributes in both definitions and rules. A further test should check that calling ToString on each ConfiguratorObjectErrorType value returns its descriptive name, so the ambiguity cannot come back.